The sensor reader has three problems. In angle mode it sometimes fails to find a packet even though one arrived, because the read window can be too small to always contain a whole 14-byte packet. Switching between angle and quaternion mode while reading can leave the read thread working on a buffer that was swapped out underneath it. Pressing connect a second time leaves the earlier port open and its read thread running next to the new one. Each read should always hold a complete packet, mode changes should be clean, and reconnecting should fully replace the previous connection.

The read thread in ProcessData discards stale input, then fills _buffer until _bufferSize bytes have arrived, and hands it to Utility.ParseAngle or Utility.ParseQuaternion. The doc comment on ChangeMode says each buffer should hold at least one full packet wherever in the stream the read starts. For a packet of length n, the worst case is starting one byte past a header, which needs 2n − 1 bytes. For 14-byte angle packets that is 27, but the buffer is 26, so some reads contain no complete packet. For 18-byte quaternion packets the worst case is 35, and 38 already covers it. I am changing only the angle size, to 27, and updating the comment to match.

ChangeMode replaces _buffer and _bufferSize while the thread may be in the middle of its read loop. The loop reads _buffer and _bufferSize fresh on every pass, so a single read can write into two arrays or compare against a size that belongs to the other one. I will not add a lock around the serial read. Instead, the thread captures _buffer into a local at the start of each read and uses that array's Length as its bound. ChangeMode's new array then takes effect at the next iteration. Each read now uses one array for its whole duration.

For a second connect, the present code opens a new port and starts a new thread every time, and the old pair is left behind. Before building the new buffer, if _thread already exists, I call OnDisable. That is probably what clears _programActive and closes the port, and I still need to confirm it. Then I Join the old thread and set _programActive back to true. Closing the port should make a blocked Read throw, so Join should not wait for long, though it may take up to the read timeout. I put the stop-and-join before the buffer is rebuilt so the old thread never sees the new state.

The test should keep references to the first SerialPort and Thread, connect again, and check three things: the first port is closed, the first thread is no longer alive, and the new port is open.